Script-driven parameter forms misbehave in two ways. When the markup's root is not a Window, the tool window that opens is empty: the form's controls never appear. If parameters are supplied, no dialog opens at all and the caller gets back the previous status. Separately, when a Window root is shown with parameters and the user presses Cancel, the edited values are still written back to the data as if confirmed. Forms should display their content with the buttons beneath it, and Cancel should leave the data untouched. The code must also keep compiling where a type named Exception now clashes.

Today there are two paths. For a Window root with parameters, the code shows the dialog modally and then calls DataWriteBack(xamlWin, tempsource) unconditionally once ShowDialog returns. The Confirm handler has already written the values back, so on Confirm this is a second write, and on Cancel it is the only write, which defeats Cancel. For any other root, parseXaml creates a tool window, sets its size, style and title, and never assigns the parsed root as its content. In the non-preview branch with a non-empty datacontext, it binds data and adds buttons but never calls ShowDialog, so nothing appears and the stale _scriptEngineRuntimeWindoqStatus is returned.

The write-back fix is to drop the call after ShowDialog and rely on the Confirm handler alone. I do not want to make that call conditional on the status instead, because Confirm already does the writing and a conditional copy would still write twice. For the non-Window root, I put the parsed root in a Grid with two rows: a star row for the form and an Auto row for the buttons. The root goes in row 0 by default. AddWindowButton then needs to place its buttons in row 1 of that grid; I still need to check how it finds the container and sets the row. In the parameter branch, I then set SizeToContent to WidthAndHeight, call ShowDialog and Focus, matching the Window-root path, so the status set by the Confirm or Cancel handler is what gets returned.

There are edge cases. The root is added with an as UIElement cast. If a root is not a UIElement, the cast yields null and adding it probably throws. That would land in the empty catch and leave the window unshown, which is worth a look. The else branch without parameters, and preview mode, now also get the grid as content, so preview actually shows the form.

Other code now declares or imports a type named Exception, probably in the script engine namespace, so bare Exception in catch clauses and throws becomes ambiguous or wrong. I qualify them as System.Exception here and in the property-type helper. Tests should pin down three things. Cancel leaves bound values unchanged while Confirm writes them once. A non-Window root shows its controls in row 0 with the buttons in row 1. With parameters, the non-Window path returns the status chosen in the dialog rather than the previous one.